When the cashier issues a full tax invoice from the POS sale screen, some of the details entered do not end up on the saved bill. These are the buyer's tax ID, the branch, the ship-to name, the customer's order reference, and the attached payment slip image. They need to be written to the bill header when F2 saves it, and only there. The reference and slip must not carry over to the next sale. Clearing the slip image should ask for confirmation first, and the upload-slip menu item should open the slip upload dialog. Without this, audits and reconciliation cannot tie the invoice back to the order or the payment.

The sale screen already collects bill-contact fields when ChkUseBillContact is ticked: TxtBillTaxID, TxtBillTaxBrch and TxtShipName. It also has TxtOrderNoRef and a PictureBox1 for a payment slip. The save path behind F2 probably ignores or only partly maps these into SOInvHD. I need to check which columns it currently fills. I want BillTAXID, BillBrchTxt, ContactName, OrderNoRef and PaymentSlip written on the header row. The slip image goes in as bytes, so the save code has to serialize the Image into a format the column accepts. PNG keeps it simple and lossless.

The phrase "bill only" matters. These values belong to the invoice, not to the customer master or the line items. So I write them into the header insert rather than pushing them into a shared contact record that later sales would inherit. After a successful save, the screen's reset logic has to blank TxtOrderNoRef and set PictureBox1.Image to Nothing. If it doesn't, the next bill silently reuses the previous reference and slip. I need to look at what the existing reset clears and extend it.

CmdClearImg on TabPageShipment should ask "ต้องการเคลียร์รูปภาพ?" and clear the image only on Yes. A No answer must leave the image in place. ToolStripUploadSlip should open FrmSlipUpload exactly once per click.

The test should pin down several things. It should check the exact stored values, that PaymentSlip is non-null, and that the reference and picture are reset after "Success" is the only message. It should cover both branches of the clear confirmation, including the exact prompt text, and check that the upload dialog is shown once. One edge case is a missing image: the save should then store DBNull rather than fail.